The module (menu) domain service in the multi-organisation framework is empty today. Listing an organisation's menus and building the menu set for the current user both return nothing, saving a module does nothing, and deleting a module does nothing. Menus can therefore neither be shown nor managed. The service should work in full. It should list an organisation's modules in sort order. It should return the valid menus a user may see: everything for a system administrator, the whole organisation for an organisation administrator, and otherwise only what the user's roles are granted. It should create or update a module, and delete a module unless it still has children.

Today SysModuleDmnService is a shell. GetMenuListByOrg and GetMenuList return null, while SubmitForm and DeleteModule have empty bodies. Every caller of the menu tree gets nothing back, and the admin screens for modules silently do nothing. The service already derives from DmnServiceBase, but it holds no way to reach the module table or the role-authorisation table. Those two data sources are what I need to add, as ISysModuleRepo and ISysRoleAuthorizeRepo fields. I am assuming they are injected the same way the sibling UserRoleAuthDmnService gets its ISysRoleRepo. I still need to check how the fields are populated in this codebase.

GetMenuListByOrg is a simple filter on OrganizeId, ordered by SortCode. GetMenuList needs layering. I start from modules with zt == "1". If the caller is not a system administrator, I narrow to orgId. If the caller is also not the organisation root, I narrow further to modules whose ModuleId appears as ItemId in active SysRoleAuthorize rows for the given roles. I keep that role lookup as an IQueryable subquery instead of materialising the id list, so the database does one join-like query. A null roleIdList for an ordinary user has no defined answer, so I return null there rather than throw, which matches the old behaviour. An empty list just yields no menus.

For SubmitForm the key decides the path. With a keyValue, I set ModuleId, detach whatever entity FindEntity loaded for that key so the tracked copy does not clash, call Modify, and update. EF will not mark a key property as modified, so I pass ModuleId as an excluded column to Update. The alternative, writing all columns, fails at save time. I still need to check that the Update overload with an exclusion array behaves that way. Without a key, I generate a Guid for ModuleId, call Create, and insert.

DeleteModule should refuse when any module has this id as ParentId, throwing a FailedException with a user-facing message. That is the pattern the rest of the framework uses for business errors, and it avoids orphaned subtrees. Otherwise I delete by ModuleId. I do not cascade to role-authorisation rows here. Stale grants for a deleted id simply match nothing in GetMenuList.

Tests should pin the three GetMenuList tiers. An administrator sees valid modules across organisations. A root user sees only their organisation's. An ordinary user sees only the modules granted through active authorisations for their roles. Invalid modules (zt other than "1") never appear, and results come back ordered by SortCode. For SubmitForm, a test should cover insert with a fresh id and update that keeps the id while changing other fields. For DeleteModule, a test should show the delete is blocked when a child exists and succeeds otherwise.